On the advisory session booking screen, the time-slot list can show the wrong slots. If a user changes the interviewer quickly, a slower earlier fetch can land last and overwrite the list with slots for an interviewer who is no longer selected. Changing the day also leaves the old interviewer and slots in place, even though those belong to the previous day. The list should always match the current day and interviewer, and a new day should start with no interviewer and no slots, so users cannot book a slot that does not apply.

Today the SelectedInterviewer setter fires a Task.Run that awaits GetTimeSlotsList(SelectedPeriod.Id, value?.Id) and assigns the result to TimeSlots. Nothing ties a result to the selection that started it. Two quick interviewer changes start two fetches, and whichever finishes last wins, so a stale list can replace the right one. The assignment also runs on a worker thread, which is probably not where the binding expects property changes. The SelectedDay setter only raises its own change. The previous interviewer and slots stay behind, though the comment on the service call says the day reaches it through FormattedInterviewDay, so those slots were fetched for the old day.

I plan to move the load into an async method called fire-and-forget from the setter, without Task.Run, so the continuation can resume on the caller's context. Each call increments a request counter and captures the value. The result is written to TimeSlots only if the counter has not moved since, so older responses are dropped. I prefer a plain counter to a cancellation token because GetTimeSlotsList probably takes no token, and discarding the result is enough. When the interviewer is null, the load clears TimeSlots and still increments the counter, so a pending fetch cannot repopulate the list afterward. The SelectedDay setter then sets TimeSlots to null and SelectedInterviewer to null. That clears SelectedTimeSlot through TimeSlots, per the existing comment.

Tests should pin down that a slower first fetch cannot overwrite a faster second one, that a day change empties both the interviewer and the slots, and that clearing the interviewer while a fetch is pending leaves the slots empty.